The UI test classes (at least GeneralAndHvacTests and CommandWindowTests) each carry their own private copy of two helpers. One pulls a configuration property's value out of the downloaded device-database text. The other clicks a toolbar button and checks that the expected MDI child window opened and became active. The copies are identical, so any fix to how a cp value is parsed or how a window is checked has to be made in every class, and the copies can drift apart. Each test class should use one shared definition of both helpers and behave exactly as it does today.

Right now GeneralAndHvacTests defines a private static Cp(db, section, cp). It strips carriage returns, splits the db text into lines and finds the first line whose trimmed text equals the section or starts with the section plus a space. From there it walks forward until the next line starting with "object ". It returns whatever follows " = " on the first line starting with "cp <name> = " or "cp <name>[] = ". If the section is missing, an Assert.True fails. If the property is missing, an Exception is thrown. The class also has a private Open(host, button, window) that clicks the toolbar item, gets the window through Host.Window, asserts it is not null and asserts it is the host form's ActiveMdiChild. CommandWindowTests has the same two methods, word for word.

The problem is duplication, not behaviour. Both helpers only depend on Host and on xUnit's Assert. So the natural home is the Host test harness itself, which already exposes statics like Host.Window, Host.Ui and Host.Control. I considered a separate static helper class or a shared base class for the test classes. A base class would change the class hierarchy for little gain, and a new helper class would split test plumbing across two places when Host already gathers it. Putting them on Host as public static methods keeps the calls reading naturally: Host.Cp(db, ...) and Host.Open(host, ...).

Open stays static and still takes the Host as a parameter, not becoming an instance method. That keeps the bodies word for word, which lowers the risk of a subtle change, and every call site only needs the class prefix. It could become an instance method later, but that is a separate tidy-up.

Host then needs a using for Xunit, since Assert.True, Assert.NotNull and Assert.Same move there. Host should probably already have System and System.Windows.Forms for Array, Exception, Type and Form; that needs a quick check. Both test classes drop their private copies and prefix every call. In GeneralAndHvacTests that covers the General, MixedVentilation, HVACModuleForm, HVACSetpoints and MeasuredValues tests. In CommandWindowTests it covers the CO2 and VOC tests and whatever else there calls the helpers. The Combo and Nud helpers stay local in both classes. Any other test class that grew its own copy should be switched too, which still needs a look across the project.

The edge cases stay as they are, and I keep them deliberately. The section match accepts a line that is exactly the section name, so "object NodeObject" with nothing after it still matches. The property search stops at the next "object " line but not at the next "nv " line. A lookup under an nv section can therefore run into a following nv block and return that block's property. The helper has always worked this way, and changing it here would mix a behaviour change into a pure move. Failure messages stay "no section ..." and "no cp ... after ...".

No new test is needed because the existing tests are the check. Every assertion, such as "BEDROOM" for UCPTroomType, "1.5 | 0.5" for SCPTtemperatureHysteresis and "SENSOR_4 | SENSOR_10" for UCPTincEOSensors, should pass unchanged through Host.Cp. Every window should still open through Host.Open and be the active MDI child. If the whole suite builds and stays green, the move has lost nothing.